The test helper in HIFIS.Tests that creates an organization sends no address, so the create call probably fails validation now that an address is required. Tests depending on this helper then fail. The helper should build a fully valid organization so creation succeeds again.

The helper builds an organization object with a name, parent ID, cluster, telephone, age thresholds and gender, attribute and service lists. It asserts that `created.Success` is true and that `ObjectID` is an int, and the assertion message joins `ValidationMessages`. It never sets `AddressDetails`. The likely reason creation fails is that the save path now requires an address. I need to confirm that by reading the validation messages rather than assuming it.

The fix belongs in the helper itself, where the organization is built, so every caller gets a valid object. I'll set an `Address` with `AddressLn1` taken from the organization name, `CountryID = 1`, a `MetaDataSearch` matching that line but with "street" in lowercase, and an empty `GeoRegionIDs` list so nothing downstream sees null. Building the street from the name keeps the address unique for each organization and easy to trace in the data. I still need to check that country ID 1 exists in the test data. The existing assertion is enough to show that creation succeeds with the address set.